Under a Turkish (tr-TR) system culture, pseudo-translation of .sdlxliff files probably fails, most plainly when the extension is written in upper case such as "B.SDLXLIFF". File type detection should not depend on the user's locale. Both lower-case and upper-case extensions should be recognised and translated everywhere.

Right now the dispatcher lower-cases the extension with ToLower() to check it against supportType. Then it upper-cases the extension without its dot, using ToUpper(), to build the type name NameSpace + "." + tempfiletype + "_PseudoTranslate" for CreateInstance. Both calls follow the current culture. Under tr-TR, ToLower turns "I" into a dotless ı, so ".SDLXLIFF" no longer matches ".sdlxliff". ToUpper turns "i" into a dotted İ, so even a lower-case file would produce a name that names no SDLXLIFF_PseudoTranslate type. The fix is to use ToLowerInvariant and ToUpperInvariant. A case-insensitive comparer on the Contains check would handle the first step, but the type-name lookup still needs a culture-independent upper-casing, so making both calls invariant keeps them consistent.

A test should switch CurrentCulture to tr-TR and restore it afterwards. It should run one file named a.sdlxliff and one named B.SDLXLIFF, and expect the same mocked translation for both. The test helper probably needs an optional file-name parameter for this.